The tooltip for permission tree nodes has fallen behind the node type enumeration. The tree node types now use clearer names such as DirectoryComplete, DirectoryLoading, Allow, Deny, DirectoryNotInheriting and Unknown, and the two "missing" error node types are gone. The tooltip logic still refers to the old names, so it no longer builds against the model. Every remaining node type should show the same tooltip text as before under its new name. Users should see no change in the tooltip wording.

The converter casts the incoming value to PermissionsTreeNode.PermissionsTreeNodeType with DirectCast and maps each member to fixed text. Folder gives "Folder inherits permissions", Loading gives "Loading...", Allowed gives "Allow", Denied gives "Deny", NoPermissions gives "Folder does not inherit permissions", and NotFound gives "Unknown". MissingAllow and MissingDeny both return "Error". The enum has been renamed in the model, and this converter still names the old members, so it has to follow. This looks like part of a wider move to clearer names. The principal-type, quick-filter, severity and compare-type converters are being brought in line in the same way, for example PrincipalType.NotFound becoming Unknown.

I could keep the old member names as aliases on the enum so this file compiles untouched. That would leave two vocabularies for the same states, which defeats the point of renaming, so I rename each Case to its new member and keep every tooltip string exactly as it is. MissingAllow and MissingDeny no longer exist, so their cases go, and the "Error" tooltip disappears with them. The comment that noted the two shared one tooltip goes too. The comment about folders that do and do not inherit should name DirectoryComplete and DirectoryNotInheriting. Computer, Group and User keep their names and tooltips.

What happens for a value with no case depends on the rest of the Select, which I leave alone. Any XAML triggers or code elsewhere that still use the old PermissionsTreeNodeType names need a look. A test should pin the tooltip text for each remaining member. It should also confirm that a value of another type still throws InvalidCastException.